The two clear-timer verify-code requests do not agree on what their starting state is called. The shared fields start in one state while the pages' button handlers check for others. The first click should reliably open the code dialog, using one consistent name everywhere.

Right now VerifyCodeStateClearTimer1 and VerifyCodeStateClearTimer2 both start as VerifyCodeState.BEFORE_INPUT. One page's click handlers only open WriteVerify when the state equals Idle, and another page's handlers check for None. This probably makes some of those comparisons fail to build. At best the gate never matches the value the fields start with, so the dialog never appears. I want a single starting member, Initial, used by both field initializers and by every handler that gates on it. I could point the handlers at BEFORE_INPUT instead, but that would keep the odd naming style. So I am settling on one clear name across all three places. The same sweep moves the motor buttons from MOTOR_SET.SET_OFF to MoveUpdate.muIdle.

Whatever code returns a state to its starting value after WaitforWriteDone probably needs the same rename, and I still have to check it. A test should pin down three things. A fresh instance has both states at the starting value. The first click moves that timer to WaitforWriteDone only when the dialog returns true. Further clicks are ignored until the state is back at the start, with each timer's state kept independent of the other.